The orders screen sorts the Contract Price and Outstanding columns wrongly. Amounts of five or more digits land before smaller ones, so 12000 comes ahead of 9000. Negative outstanding amounts come out in the wrong order, so -50 lands before -200. Both columns should sort by numeric value. Separately, filling the repair grid from its table of job cards fails, and it should list every job card.

The grid sorts on the string that each column's DelegateToSortingString returns. For price that string comes from String.Format with "0000". This pads only to four digits, so 12000 becomes "12000" and 9000 becomes "9000", and text comparison puts "12000" first. Negatives are worse. -200 gives "-0200" and -50 gives "-0050", and as text -50 sorts ahead of -200. I want to keep the string-key mechanism rather than add a numeric comparer to the grid. So I pad to ten digits. For payment_due I also add 1000000000 first, so typical negative balances turn into positive keys of equal width. Fractions still round away, which the comment already admits. Outstanding amounts below about minus a billion, or amounts above about nine billion, would break the ordering, but that seems out of reach for these orders.

filterRepairGrid runs foreach straight over the Hashtable. That yields DictionaryEntry items, so the cast to RepairJobcardWrapper fails at runtime. Iterating .Values fixes it. A test should sort a mix of four- and five-digit prices, and negative and positive outstanding amounts, through the real grid and check the order of surnames. The gross profit report's zero sale_price guard ships alongside and has its own test.